Comments on enum members and field lists across the inventory code attribute them to prefixed callers such as "009's OrderManager" or "021's DcManager". The numeric prefixes mean nothing to readers. The comments should name the consuming class plainly, so the notes stay readable and consistent.

This enum mixes the original members (BOM, BiProduct, RawMaterial) with members added for OrderManager: Simple, Composite, Assembled, and the aliases Purchase = 1 and Sales = 2. Each of those carries a trailing comment that starts with "009's OrderManager". The same prefix style, "009's" and "021's", appears in the operations and inventory Infos field enums, the status enums, the stock-type enum, DcItemEntity's Fields summary, and the item info properties that ItemManager reads. The prefix is an unclear tag that tells a reader nothing. The class name alone is enough to find the consumer.

I will strip only the prefix and keep the rest of each comment, such as the GetItemSettingAsync and Inward/Outward note on Purchase and Sales. No member name, value or alias changes, so behaviour and serialization stay the same. Purchase still shares the value 1, and the other duplicate values stay as they are. Because only comments change, there is nothing for a test to pin down beyond the build still succeeding. I will search the rest of the project for any leftover "009's" or "021's" text.